Several names in the bus core code do not match what they hold or do, which makes enrollment and address handling hard to follow. The timer that drives enrollment timeouts is called a poll timer. A configuration request sets flags called Enabled and Persist that actually carry the shift-addresses and auto-address settings. A local in GetSerialNumber called lastMacChar holds the computed check digit. The free-address search is named as if it looked up a module. These names should say what the code does, and runtime behaviour must stay exactly the same.

Today the constructor builds three timers with confusing names. pollTimer is wired to OnEnrollTimerElapsed, and the enrollment start and the timeout check in this file start and stop it. pollTimer2 is the non-repeating frame send timer. I am giving both timers role names, along with the log timer, the receive buffer and the thread entry points in the sibling files, so every reference has to move together: construction, connect, disconnect, and the enrollment start and timeout paths here. The configuration request currently receives shiftAdr in Enabled and autoAddress in Persist. Renaming those properties to match their values means changing the request type as well, and every other place that reads or sets them still needs a look.

In GetSerialNumber, the local lastMacChar is assigned BarcodeChecksum's result. Per the comments, that result is the check digit, or -1 when the padded value is rejected. It then replaces the trailing placeholder "0". Calling it the check digit matches those comments. FindModuleAddress searches for a free address, so its name should say that, and all its callers have to follow. It filters modules through FilterCache.Instance2.HasHighAddress. I want that predicate reached through the primary instance under a plain address name. The real risk is here: I have to confirm that FilterCache's renamed instance and predicate are the same object and the same test, and not a different existing member. Otherwise this rename quietly changes which modules count as occupied.

None of this is meant to change behaviour, so the tests should pin outputs. Starting enrollment must start the enrollment timer, and reaching enrollTimeout must stop it and clear enrolling. GetSerialNumber must give the same string as before, including the "-1" suffix for rejected input. The free-address search must return the same address for a fixed module list.